The overburden rules in the analysis code never fire. RibSloughagePotential, FloorHeavePotential and Blnoverburden1Y compare the stored overburden to small band numbers 1 to 5, but the record holds the overburden depth in feet (125 to 2000). A user who picks deep cover therefore gets no rib sloughage or floor heave warning, and a shallow seam with high or medium reactivity gets no overburden rating. The rules should again key off the overburden band the user chose, using the same band bounds the rest of the program uses, so these findings come back.

Right now each of these rules reads sciInfo.OverburdenHeight and checks it for equality against 1, 2, 4 or 5. RibSloughagePotential wants 4 or 5, FloorHeavePotential wants 4, and Blnoverburden1Y rates 1 or 2 with high reactivity and 1 with medium reactivity. The value stored is in feet, and ReturnOverburdenHeight probably produces it from the combo choice. So a real entry like 250 or 1500 never equals any of these, and all three rules are quietly dead.

One option is to change the stored value back to a band code. But other code probably depends on the height in feet, so I'd rather leave the record alone. I'll map feet to a band inside this class with a small static helper, OverburdenCode. It gives 1 up to 250, 2 up to 500, 3 up to 1000, 4 up to 1500 and 5 above that. Those bounds match the ones SetOverburden uses, so this mapping agrees with how the feet were set. A value of zero or below maps to 0, which no rule checks for, so a record with no overburden set still triggers nothing, as it does today. The bounds are inclusive at the top, so a value exactly at a boundary, such as 250, lands in the lower band. I want that to agree with SetOverburden, and that still needs a check.

The form side has a matching fix. GeologicFaults2 and the GeologyOverburden1/2 calls now get ReturnCBOCorrectedIndex(cboGeoPropOverburden) in place of the raw SelectedIndex, so those rules see the same corrected numbering. I should also search this class for any other place that compares OverburdenHeight directly and switch it to the helper.

Tests should pin the band edges: 250 gives 1 and 251 gives 2, 1000 gives 3, 1500 gives 4 and 1501 gives 5, 2000 gives 5, and 0 gives 0. Beyond that, floor heave should fire for 1500 feet with pillar design 5 or 6. Rib sloughage should fire for 2000 feet with a pillar design of 2 to 4. Blnoverburden1Y should give HIGH at 125 feet with high reactivity and MODERATE at 500 feet with high reactivity.